In the stop-sale/blockade grid, saving a selection does not behave reliably. If the selection includes cells outside the date columns, such as name or total columns, the code treats those column names as dates and fails or saves nonsense. If the chosen operator cannot be found in the loaded operator list, saving crashes. When individual cells fail to save, the failure is swallowed and the user assumes everything was stored. Saving should use only the real date cells, stop quietly when the operator is unknown, and tell the user how many cells could not be saved.

The save paths start from bandedGridView1.GetSelectedCells(), once in the blokade branch and once in the other branch. Each cell's Column.FieldName is then treated as a date string: slicing it with Substring(0,2), (2,2) and (4,2) gives day, month and two-digit year. That only works for the day columns, whose field names are all digits. Users can easily drag a selection across a descriptive band column. Those cells reach the conversion code and either throw or produce wrong dates, and they also distort things like EndDate, which is taken from the last selected field name. The cleanest fix is to filter the selection at the source, keeping only cells whose FieldName is all digits. The existing `cells.Count() == 0` return then covers a selection made only of non-date columns. I prefer this to guarding inside the per-cell loop, because the first and last cell are also used for date ranges.

The operator lookup uses FirstOrDefault on BelteTixMain.operatorList. The existing comment already admits OP can be null and is dereferenced later without a check. I'll return right after the lookup when OP is null and reword the comment to say the method returns without saving. A message might be friendlier, but an early return matches how the surrounding code handles empty input. There is also a separate comment about the StopSale authority record throwing when yetki is empty. That sits outside what I'm addressing, so I leave it.

The per-cell loop wraps each save in try/catch and just continues. I'll keep the continue-on-error behaviour, since one bad cell shouldn't abort the rest. I'll add a counter that the catch increments. After the wait form closes and the cursor resets, if the counter is above zero, I'll show an XtraMessageBox. Its text goes through kelimeKontrol, like other strings in the form, and it includes the count. The grid reload via SearchButton.PerformClick stays after the message, so the user then sees what the server actually holds.

A test should pin down several things. A selection mixing date and non-date columns saves only the date cells. A selection of only non-date columns does nothing. An unknown operator causes no exception and no save. A forced failure in one cell reports a count of one while the other cells are still saved.